The altkat key can currently be picked up by tapping it before the statue puzzle is solved, which skips the puzzle entirely. The key should only be collectible after the correct code is entered. Tapping it before that must do nothing. Tapping it afterwards should pick it up and move it out of the scene.

Today the puzzle test only checks that the key's Collider turns into a trigger once `head.codeDogru` becomes true. So the gate is probably the collider's trigger state, and the player can still reach the key some other way. Tapping it is probably not blocked before the solve. I want the key's own tap handling to check whether the puzzle is solved, and to refuse pickup otherwise. That is better than relying on a collider flag flipped from outside, because the rule then lives with the key and does not depend on how physics or raycasts treat triggers.

The test should show three things. Entering and tapping the key before any statue interaction leaves `AltkatKey.anahtarAl` false. After the solve, a tap sets it true. The key is then moved away, to y = 2000. The assertion on the collider's trigger state goes away, since it no longer expresses the rule. `anahtarAl` is static, so it could leak between tests; its reset between tests still needs a look. The head must be exited before entering the key so the tap reaches the key.